Coal Boy (dordeBex_TalkingCoal) has its own greeting only for the Magma boss. When drawn against the base game's bosses, such as the Angler, it should also speak a line written for that boss. That keeps the talking card's personality consistent across every boss fight.

Today the Coal Boy test covers only the magma boss node. It sets up that battle, clears PlayedEvents, draws dordeBex_TalkingCoal and expects exactly "CustomCoalMagma". The card probably chooses its draw line from the current opponent. Against a base game boss there is apparently no specific entry, so the card probably falls back to a generic line or says nothing. The fix belongs in the card's dialogue mapping: each base game boss type should map to its own event, keyed by the opponent's bossType, rather than adding special cases at each call site.

The test should keep its magma check and then start a fresh battle with a BossBattleNodeData whose bossType is Opponent.Type.AnglerBoss. Drawing Coal Boy there should play exactly "CustomCoalAngler". I'm assuming NewBattle resets PlayedEvents, so the second assertion sees only the Angler line. Other bosses get lines too, but one base game case is enough to pin the lookup. The test name needs to widen to cover the game's bosses.